Across the Bowl components, every tooltip passes the same wrap width, 78, as a literal to `Desc.Wrap`. Any change to tooltip width means editing dozens of calls, and one missed call would wrap inconsistently. The Cut component's compute code also uses terse, unclear locals (`dA`, `dInfra`, `swTier`, `swTierIdx`) that hide what they hold, and its header comment carries an internal tracking code. I want consistent tooltip wrapping without the repeated number, readable variable names and a cleaner header. Tooltips, outputs and the Debug line must stay exactly as they are today.

Today the wrapped descriptions in the Cut component and its siblings (Custom Seat, Assemble Bowl, Stand 3D) call `Desc.Wrap(text, 78)`. The 78 is a shared convention, but it is repeated at every call. In the Cut compute path, the Logic result is first captured in a temporary `rn` and then unpacked into `dA` (the debug dump) and `dInfra` (the perf line). The tread-ring gathering builds `swTier` and `swTierIdx`, two parallel lists. None of these names say what the value is.

The width is really a property of the tooltip style, not of any one call, so it belongs inside `Desc.Wrap` as its default. I'll drop the explicit argument at every call site. I also need to confirm that `Desc.Wrap` defaults to exactly 78. Otherwise every tooltip reflows and this stops being a no-op. I'm not adding a named constant at each call site. That would still repeat a reference everywhere, and a default parameter keeps the calls shortest. Some calls across the project may pass a different width on purpose, and those have to keep their argument. I'll check that rather than strip the argument blindly.

For the locals, the new names state what each value carries. `dumpText` is the Logic's debug dump. `perfMsg` is the perf line that gets the wrap time appended. `treadRings` and `treadRingTier` are the ring curves and their tier indices. I'll deconstruct the tuple straight from `Cut001Logic.RunCut001Multi` and drop `rn`. That is safe: if the call throws, no assignment happens, just as before. `ran = true` still follows only a clean return, so outputs are never written from a half-filled tuple. The comment saying so remains accurate. `Diag.DumpDbg` takes `dumpText`. `dbg` takes `dumpText` only on success. `perfMsg` keeps its "perf_ms: n/a" fallback and gets " wrap=" appended only in the success branch, as `dInfra` did.

On the tread-ring loop, the parallel-list rule matters. Null pieces are skipped, and no tier index is added for them, so `treadRings` and `treadRingTier` stay the same length for `TierTree.Curves`. The rename must touch both adds in each branch and the `TierTree.Curves` call together. In the header comment I'll keep the description of the Shell-over-Logic design and the Cut-to-Cut chaining note, and drop only the internal code. The sibling components get the same treatment with their own clearer names. `sGooList` becomes `standGoos` or `sectionGoos`, and `drawThese` becomes `wantSeatRects`. Assemble Bowl's lookup moves from `IndexOfParam` to `OutputIndex`. I still need to check that this helper exists there and behaves the same, returning a negative value when the output is missing.

The pipe-separated Debug line must keep its order and content. That is infrastructure, dump, compute time, perf/wrap, warnings, exception. Only the variable name feeding the perf slot changes.

To verify, I'd pin down three things. First, tooltip strings for a few inputs should be byte-identical before and after, especially the long Cut Curve and Cut End Mode descriptions, where a width change shows up quickly. Second, the Debug output for a successful run should keep the same field layout. For a run where the Logic throws, it should still show "perf_ms: n/a" with no wrap field, plus the exception carrier. Third, the Tread Rings tree should have the same branch count and curve placement when some cut pieces are null.